The hit-testing hook on DocumentNode that finds a text position among a node's children has an unclear name, HitTestPoint2. It says nothing about what it does, unlike its sibling HitTestTextPointer. Give it a descriptive name so that readers and subclass authors can tell what each override is responsible for.

HitTestPoint turns the incoming point into the node's local coordinates. It then asks HitTestTextPointer for a position in the node's own text, and if that returns null it falls back to HitTestPoint2. The doc comment already says what the fallback does: it finds the position among the node's children. The name just doesn't match the comment. ContainerNode overrides it to pick the nearest child, and StackLayoutNode overrides it to always choose a child or return the body start. Anyone reading those overrides has to go back to the base class to learn what "2" means.

I'm renaming it to HitTestChildren, which matches the comment and pairs with HitTestTextPointer. The base virtual and both known overrides have to change together, or the overrides stop compiling. I also need to search the project for any other overrides or direct callers. The method is internal, so probably no outside code depends on it. Behaviour is unchanged, so the existing hit-testing tests should pass as they are.